Tapping a push notification whose type the splash screen doesn't recognise (for example "Weather") leaves the app on the splash screen instead of opening the home screen. Unknown notification types should fall back to the main screen like "Market" does. Also, a "Loading" push shown in the foreground should show the notification's body text, not only play the sound.

In the splash activity, the code that routes a notification launch picks an activity from a chain of NotificationType checks. When none of them matches, nothing is started and the splash is never finished, so the user is left stranded. I'll add a final else branch. It clears pushScreenName, starts MainActivity and calls Finish. That way any type the app doesn't handle, such as "Weather", lands on the home frame. I chose a catch-all over adding one more explicit "Weather" branch so that future server-side types fail gracefully too. The same activity also needs the device-check path to wait for the OneSignal id when it isn't known yet. The mismatch dialog should navigate to the login screen only when OK is pressed. Those changes are covered by other tests.

In this test file, I'll add ("Weather", "MainActivity", "homeFrameLayout") to the relaunch table. It should pin down both the screen and the home frame being present. In the foreground-sound test for a "Loading" push, I'll also assert that "> notification: Loading" appears on screen. The body is probably expected to be displayed there, which is worth confirming in the notification handler.